The pop-up setup looks up the "TITLE" child of the pop-up object twice: once to set its text and again to unhide it. The goal is a single lookup for both, with unchanged behaviour, to drop redundant work and keep the title handling together.

When a pop-up is shown, the setup sets the title text on the SpriteText of the child named "TITLE". Later, after setting the "TEXT" child, it calls Utils.FindChildByName(popupGO, "TITLE") again just to send it "Hide" with false. Each call probably walks the child hierarchy, so the same search runs twice. It also splits the title handling across separate statements, which makes it harder to read. I'll do the lookup once, keep the result in a local GameObject, and use it for both the text and the unhide.

The order changes slightly. The title now gets unhidden before the TEXT child's text is set. These two touch different objects, so I don't expect any visible difference, though it's worth a quick check that nothing reacting to "Hide" relies on TEXT already being filled. I'm leaving the loop over parts and the "TEXT" lookup alone. A test should confirm that after the pop-up opens, the title shows the passed string and is visible.